The level generator clamps its chicken and chest counts at a fixed 3, whatever maximum the level is configured with. If a level allows more than three, the tracked count stops matching what is actually on screen. Deletions then pull it too low, so the limit is no longer respected. The counts should be held to the level's own configured maxima. The spawning code is also hard to follow because several locals are misnamed: positions called sizes, a spike-trap name reused for rocks and haystacks, an x name for a z offset. These should read truthfully.

The only behaviour problem sits in SpawnRandomChickens and SpawnChest. Each one increments its counter when the objects controller reports a successful spawn, then clamps the counter with a literal 3. The rest of the class already reasons in terms of configured limits. The chest branch in the NONE case checks numChests against numChestsMax, and the barn comment says the chicken cap is still applied. So the literal is a second, hidden cap that disagrees with the real one. I'll clamp against numChickensMax and numChestsMax. I still need to confirm that numChickensMax is declared and set alongside numChestsMax.

The mismatch matters in both directions. If a level's maximum is above 3, the counter sticks at 3 while more objects exist. When ChickenWasDeleted and its chest counterpart decrement, the count falls below the true number, and the generator can spawn past the intended limit. If the maximum is below 3, the spawn checks should already stop new spawns at the max, so the clamp rarely bites. Using the configured field is still the only consistent choice. I prefer this to dropping the clamp altogether, because the clamp guards against the controller reporting a spawn when the count is already at the cap.

While I'm here, I want the names in the spawning paths to say what they hold. In the terrain-piece spawner, headObjSize is really the position objects are placed at, so it becomes objSpawnPos. In SpawnRandomObstacle, spiketrapPos places rocks, corn, scarecrows and haystacks but never a spike trap, so it becomes obstaclePos. The rock's magnitude becomes distToBarn. In the decoration code, xPos is fed into the z component of newBushPos, as its own comment about front and behind the track says, so it becomes zOffset. These are pure renames, and every use within each method has to move together.

A few other simplifications are behaviour-neutral. SpawnObject builds a new Vector3 from pos's components; Vector3 is a value type, so assigning pos directly is identical. The wizard-loading coroutine keeps an AsyncOperation in a local only to yield it, so yielding the call directly is the same. Dropping the (float) cast on castleDist relies on its type converting implicitly to float; I'll let the compiler confirm that. In the corn/scarecrow branch I'll inline randChance1. Because Random.value is the left operand of the &&, it is still drawn exactly once per entry, before the position check. The random sequence therefore doesn't shift.

I'm deliberately not touching the thresholds, ranges or ordering of any spawn decision. The 20-unit barn refusal, the 0.4 corn split, the haystack offsets and the 10- and 20-unit recycle distances stay as they are. The fix should be confined to the cap, so any difference in play traces back to it alone.

A test should configure numChestsMax above 3 and drive SpawnChest repeatedly with a controller stub that always succeeds. It should check that numChests reaches the configured max and no further. A second test should configure a max below 3 and check the count never exceeds it. Matching cases are needed for SpawnRandomChickens with numChickensMax. A round trip of spawns followed by ChickenWasDeleted calls should bring the count back to zero rather than below what was spawned.